In the table's name-column sizing, the local holding the widest header text width is called `headicon`. The name suggests it already includes the icon, but it holds only the text width. Rename it so the width arithmetic reads correctly and nobody adds the icon twice.

The name-column floor measures the header text twice, once with the plain style and once with the sorted style through TextWidth, and keeps the larger result. That value goes into nameHeadLeast together with RowHeight, which the comment calls the 30-wide icon, plus two Insets and 2 of padding, and the whole sum is floored at NameMin. Because the local is named `headicon`, a reader can take it as text plus icon and wonder whether RowHeight counts the icon a second time. The comment's example, 60 + 30 + 8 + 2 = 100, treats the variable as text width alone.

I'll rename it to `headW`, matching the width-naming habit, and leave the computation exactly as it is. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. The comment's example, that a 60-wide header produces a floor of 100, should still hold.